The pharmacy picker for TSO prescriptions still types its selected pharmacy against the directory-entry class from DMPLibrary's CDA reader. The project is moving CDA reading into Teleservices, and that module now gets its own directory-entry type. This form must use the Teleservices type so it stays compatible with the pharmacy address list it reads from and with the rest of the application.

Right now pharmacieOrdonnanceTSO declares pharmacieHabilitee as DMPLibrary.Tools.CDAReader.annuaireSante. In btOK_Click, when Teleservices.ePrescription.listeAdressesPharmacies is Nothing, or when the combo text is not an exact key in it, the form builds a new instance of that type and sets only raisonSociale. When there is an exact key match, it assigns the dictionary entry directly. Teleservices' CDAReader module now defines its own annuaireSante. The dictionary's value type probably moves to it, and then the direct assignment would stop compiling. I keep the same type on both paths.

I only re-point the field declaration and both constructor calls to CDAReader.annuaireSante. That unqualified name should resolve to Teleservices.CDAReader through the project-level imports. I still need to confirm that DMPLibrary.Tools does not also expose a CDAReader name that would make it ambiguous. The logic itself stays as it is. frmdefdesti, mCommunication and the frmbio forms get the same retargeting. A build, plus a check that both the typed-name path and the exact-match path set pharmacieHabilitee, covers it.